The AT client's access-level enum has a pile of names (Public, Normal, Low, USER, APPLICATION, None and others) that all mean full control. Callers can't tell what level they are asking for. The enum should keep only the real levels, so each command states its real intent.

Today eATClientAccessLevel declares FULL_CONTROL and RESTRICTED. After those come about ten aliases, all set equal to FULL_CONTROL: APPLICATION, Low, Normal, USER, highest, ATCLIENT_USER_COMMAND, NotAccessible, FREE, None and Public. Whichever alias a caller writes, the client sees FULL_CONTROL. So Low, a name that suggests little privilege, really means the most. I am reducing the enum to FULL_CONTROL, RESTRICTED and a real FREE level. FREE is for commands that need no control and go out in any state except DISABLED. Keeping the aliases and only marking them obsolete would leave the confusion in place, so each call site has to pick a real level.

In this device-manager block, the "+++" escape and the probe that sends AT up to ten times with a 1000 ms wait both use Public. They fall exactly under FREE's description, so they move to FREE. Elsewhere, the AT^JBOOT calls get FREE or FULL_CONTROL depending on the call site, and the EYE02 Low uses become RESTRICTED. The remaining files still need a check that none of them still names a removed alias. Because FREE is no longer the same value as FULL_CONTROL, the AT client's own handling of the level probably needs a look too. A test should check that the probe sequence still gets through to a device that was left in a data session.